In this Office add-in's event handlers, caught exceptions are sent to the cloud log under unrelated categories. Failures in startup, shutdown, project open, print and close are reported as a PowerShell-execution error. A failed mail-merge check is reported as a log-file error. This makes the cloud log misleading: nobody can filter or alert on real add-in handler failures, and the report points investigators at the wrong subsystem. Each caught exception should instead be reported with a severity that matches its impact. The other Office add-ins should follow the same convention.

Every catch block in this handler class calls WProdCloudLog.PublishException with a category that has nothing to do with where the failure happened. HandleOpenedDocumentOnStartup, OnShutdown, BeforeClose, ProjectOpen, the print path and two more handlers that return a result all pass ExceptionType.ExceptionAIPowerShellExecution. The mail-merge probe inside ShouldHandleFileOnClose passes ExceptionType.ExceptionLogFileErr. These are probably copy-paste leftovers. The effect is that a failed project open shows up in telemetry as a PowerShell problem, and nothing signals how serious it is.

I want the type argument to express severity rather than origin. The context string already says where most of the failures happened: "ProjectOpen : {name}", "BeforeClose : {name}", "OnShutdown" and so on, though the print path and the two result-returning handlers pass string.Empty. So the category only needs to say how bad it is. Failures in the main lifecycle handlers become ExceptionType.Critical. Several of them also show iwErrorBox to the user and abandon the operation, so they are plainly serious. The mail-merge check in ShouldHandleFileOnClose gets ExceptionType.Error instead. It is a preliminary check, and the code keeps going after it, with a comment noting that wAddinFile may still be null and that later failures are caught below. Logging it as Critical would overstate a step the method is built to survive.

I could pick a per-application origin tag instead, the way the other add-ins use General, VSTO3, EXCEPTYPE_EXCELADDIN or EXCEPTYPE_POWERPOINTADDIN. But those tags are just as inconsistent: the PowerPoint file even uses the Excel tag in one place. The handler context already records the origin in most catch blocks. A shared severity scale lets one query cover every Office host, so the Excel, Word and PowerPoint add-in files get the same treatment. The only exception is the COMException catch in one of them, whose category I need to check on its own.

For edge cases, the outer catch in ShouldHandleFileOnClose that takes e2 also becomes Critical. That includes failures that happen because the mail-merge check already failed and left wAddinFile null. I accept that for now: a null wAddinFile reaching the close logic really does mean the handler could not do its job. The catch blocks otherwise stay as they are. The context strings, the themed iwErrorBox.Show calls, the ERROR_DOCCLOSE, ERROR_DOCOPEN and ERROR_DOCPRINT messages, and the trace-exit logging are all untouched. Only the category changes.

Outside this file, I still need to check whether ExceptionType already has Critical and Error members or whether they must be added. I also need to know whether any code, filter or dashboard relies on the old values in these paths. If the old members lose all their callers, they may be removable, but other code may still use them, so I will search before deleting anything. Any telemetry queries keyed on ExceptionAIPowerShellExecution will stop seeing these add-in failures, and whoever owns them should know.

A test should force an exception inside BeforeClose, ProjectOpen and the print handler, and assert that the published type is Critical and the context string is unchanged. It should also make the mail-merge probe throw and assert that Error is published, that the method still returns a result, and that it does not publish a second Critical unless the later logic really fails. Capturing what WProdCloudLog receives probably needs a seam or a test sink, because the call is static.